While riding, looking at another horse within reach makes that horse the current horse, so steering and dismounting act on the wrong animal. Also, getting off before the mount animation finishes still hands control to the horse afterwards. Riding should stay tied to the mounted horse.

Each frame the raycast of length 3 in front of the player checks for the "Horse" tag. Any hit reassigns currentHorse and horseControl, even while ridingHorse is true. So a second horse just ahead of the one being ridden takes over the state that steering and the E dismount rely on. The fix is to skip that reassignment while riding. I keep the raycast itself, since it still has to pick a horse before mounting.

getOnHorse waits 1.6 s and then unconditionally disables root motion, sets canControll on currentHorse and parents the rider. If the player dismounts within that window, the coroutine still runs and leaves the horse steerable with the rider attached. After the wait I'll bail out when ridingHorse is false. I prefer this to stopping the coroutine from the dismount code because the check sits right where the effect happens. A remount inside the window could let an old coroutine pass the check, which probably does no harm because it targets the same currentHorse. Tests should place a second horse ahead of the ridden one and check that steering and dismount still act on the selected horse. They should also dismount within the 1.6 s window and check, once it has passed, that the rider has no parent and canControll is false.